The test helper that builds a dunning letter template fills in only the type, name, date city, header and footer, so the signer's name and title stay empty. Test letters therefore never carry a signature block. The template should include a signing person and title, so the printed letter is complete and can be checked.

WriteLetterParam inserts a DebitLetterTemplate row through Id with TemplateType 1, Name, DateCity, HeaderText and FooterText. It then builds an InterestLetterPrintDataSet LetterParam row that points at that template and at the report whose ReportType is 540. The SubscroberPerson and SubscroberTitle columns are left out of the insert. Because of that, whatever the report renders from them comes out blank or default, and the signature section of the letter is never exercised.

I'll add both columns to the insert, with "Kiss Anna" and "ügyvezető" as fixed values, and shift the header and footer to the later parameter slots. The spelling "Subscrober" is unclear, but it has to match the table's column names as they are, so I keep it. I'm not adding a parameter to WriteLetterParam, because callers only vary the header. A test should pin down that the generated letter shows the signer's name and title next to the closing text.